Several core types in the Binance vendor builders have unreadable names, such as the connection-settings class and the spot user-data stream. That makes the builders, vendor context and services hard to read and maintain. Give these types descriptive names everywhere they are used, with no change in behaviour.

Right now this builder override replaces the base endpoint setup by creating a 낙.낙냃 with explicit REST endpoints. Its 낷 override wires up a 낗냋 from the trading client, context and logger fields. The same types also appear as the 낒냺낵 field in VendorBuilderBase, as ConnectionSettings on the vendor context and on BinanceVendorServices, and in the margin builder, which uses 낗냋 only when IsPortfolioMargin is set. Nothing here is broken. The names simply say nothing about what these types do.

I'm renaming 낙냃 to BinanceConnectionInfo and 낗냋 to SpotListenKeyUserDataStream. I'm doing it as pure renames rather than adding wrapper types, so constructor arguments and initializers stay identical. While I'm at it, 낙낪, 낗낷 and 낙넂 become VendorCache, MarginMessageFactory and SymbolHistoryLoader. Every reference has to move together or the build breaks, so I'll search the whole project for leftover uses. There is no new logic, so a clean build plus the existing builder tests is enough. Those tests should confirm the same stream type is chosen for spot and for portfolio margin.